In ConfigNetwork, the local flag that tells the caller to run the device search again is named `research`, which reads like the noun "research" rather than "search again". Renaming it would make its purpose clear to anyone maintaining the network-config flow. Behaviour should not change.

ConfigNetwork starts with a boolean `research` set to false. It opens the NetworkConfigUdpDialog for the device, and if new settings are written through wDevicePortable.Driver.UdpDiscovery.WriteConfig, it sets the flag to true, commented as "redo search without restart". It then closes the dialog and returns the flag so the caller repeats the search. The logic is fine. The trouble is the name: `research` is easily read as the word "research" and not as "re-search", and that hides what the return value means.

I'll rename it to `searchAgain` in all three places: the declaration, the assignment and the return. The existing comments about redoing the search and returning true to trigger it stay correct as written. This is a purely local rename. The method signature and return type remain Task<bool>, so callers need no changes and no new test is required. Any existing tests on the returned value should still pass unchanged.